In the Weapon direct-control fire check, the local value built from DirectControlBinding is just called `flag`. That reads ambiguously next to `FireFlags` and hides that it is the single bit for this weapon's binding. Clearer naming is wanted, with behaviour unchanged.

The check shifts 1 left by DirectControlBinding to get a mask. It tests that mask against DirectControlInput.FireFlags, then requires FireOnlyWeapons to be null or to contain Part.Location. Calling the mask `flag` is weak. It sits right beside `FireFlags`, so a reader can take it for one of the input's flags rather than the one bit this weapon's binding maps to. Renaming it to `bindingBit` ties it to the binding and to the bit-per-binding scheme the comment describes.

This is purely a local rename inside one method. The shift, the AND against FireFlags, the nonzero test and the FireOnlyWeapons condition all stay exactly as they are. The null-forgiving assumptions about DirectControlBinding and DirectControlInput are untouched, and nothing outside the method refers to the local, so nothing else needs to change. No new test is needed. Existing tests of direct-control firing should pass unchanged.